The formula-editing pane's keypad keys can show up blank: the buttons are there and clickable, but their labels are not painted on screen. The existing test only presses keys by name, so it never notices. I want the test to check that the keys the pane shows in full actually have their labels drawn, so this regression gets caught.

Right now the test opens the formula editor through EditFormula, drags on the paper, presses btnMultiply, btnNum2 and btnSettle, and checks the resulting FormulaText. Pressing goes by control name, so a keypad whose labels never render still passes. I want to check what is really on the screen. After pumping messages so the pane paints, I walk the buttons in groupBox8. For each one I intersect its screen rectangle with every ancestor's client rectangle, and I skip any key that is clipped, because a partly hidden key cannot be judged fairly. For a fully visible key I copy its inner area from the screen, inset by 4 pixels on each side so the border is left out, and assert that some pixel has brightness below 0.5. Dark text on a light face should give that, while a blank face should not.

Checking Button.Text would not work, because the text can be set while painting fails. The edge case is a layout where the skipping leaves almost nothing to test, so I also require at least 10 keys to be shown. The message reports the count, and each per-key assert names the key's text.